The test helper that signs a test user in to the site builds its token from the TokenSigningKey setting in the tests' App.config. Under Mono, once an earlier test has touched System.Web, the value is looked up in the web configuration instead, and the key comes back missing or wrong, so sign-in fails. The helper should always use the tests' own configured key, whatever ran before.

Right now the sign-in helper passes ConfigurationManager.AppSettings["TokenSigningKey"] to Convert.FromBase64String and hands the bytes to SecurityTokenService to issue the token it posts to the site. The cause is in Mono's ConfigurationManager: after any test has loaded System.Web, it answers from the web configuration rather than the test assembly's App.config. So whether the key is right depends on test order. Forcing or resetting the configuration system is fragile and depends on Mono internals. The simplest dependable fix is to read the test assembly's own config file directly: the assembly's Location plus ".config". I'll load it with XDocument, find the first "add" element whose key attribute matches, and return its value attribute. I'll take the assembly from the StandInWebHost type. That should be the tests assembly, but it is worth checking.

Edge cases: if the key is missing, First throws. That fails the test loudly, which is better than signing with the wrong key. The search looks at every "add" element, not only those under appSettings, so a matching key elsewhere could be picked up first. For a test config that is probably fine. Other direct AppSettings reads in the tests may need the same helper, so they still need a look. A test should pin down that signing in still succeeds when run after a test that uses System.Web.